Copying or cutting a selection into the clipboard while the build tool is rotated records each block at its rotated offset, so pasting probably puts blocks in the wrong layout. The clipboard should keep the selection's unrotated layout, so that pasting rebuilds the copied structure correctly.

In the copy loop, each block's world position is `rotated + shiftOffset + player.SecondaryTarget.Value.Model`. If that position is loaded, a `TargetPair` goes into `blocks`, keyed by the rotated offset cast to `uint`. When `blocks` is the `clipboard`, the stored key already has the tool's rotation in it. The paste path probably applies rotation itself, so the clipboard contents get turned twice or end up misaligned. The `uint` casts also look like they could wrap a negative rotated component into a huge value, which a local-grid key has no use for. For the clipboard, the right key is the unrotated loop index `X`, `Y`, `Z`.

I'll make the key choice depend on whether `blocks` is `clipboard`. Other targets of the same loop still need the rotated offset, so changing `rotated` itself or the shared world lookup would break them. The block is still read from `EndMat`, and cutting still empties that same position. The paste path still needs a look to confirm it rotates from the stored key. A test should copy under a non-default rotation, paste, and check that the pasted structure matches the source with one rotation applied. It should also check that cut still clears the original cells.